The port-weight code in the router's edge-ordering step calls into the port-candidate matcher through names like QU3, q5ya, W5yZ, t5y0, T5yh and C5yp. These say nothing about what they mean, so the weighting logic is hard to read and review. The matcher type, its match type and the accessors used here should get descriptive names, and every caller should be updated. Behavior must not change.

At present, each edge's weight is computed by taking the port-candidate info for the edge, calling KWqe(true) and KWqe(false) to get the matches for the two ends, and scoring each end with GetPortWeight. An end scores 0 if its list is null, if Y7L.E7o says it is empty, or if any match's W5yZ() is PortSides.Any. Otherwise a non-fixed match, where t5y0() is false, marks the end as weak. Per the comment, each end scores 0, 1 or 3, so the total weight runs from 0 to 6. The names are the problem. I plan to rename QU3 to PortCandidateMatcher, q5ya to CandidateMatch, W5yZ to Sides, t5y0 to IsFixed, J5yF to Cost, T5yh to NodeCandidate, C5yp to EdgeCandidate, and yUR to SelectBestMatchingCandidates. Adding wrapper methods alongside the old names would leave both sets in use, so renaming in place is cleaner.

In this file that means switching the static using to W3.PortCandidateMatcher and updating the types and calls. The logic must stay as it is, including the null and empty early return and the Any short-circuit. Other callers need the same update: the cWq2 fields and CreateProviderMatches, the corner-penalty check, the exception lists and the port-usage tracking. KWqe, mWql and bWq3 keep their names. There is nothing new to test. The existing routing tests should give identical edge weights and routes before and after the rename.